Some names in TipsManager are hard to read. The purchase popup method looks like a typo of "show buy". The hide coroutine has a truncated name. The equipment-tip branch keeps its EquipArm in a variable called `another`. Callers such as the shop screen have to use the misspelled method name. I want clear, correctly spelled names, with behaviour left exactly as it is.

TipsManager shows a coin-shortage tip through ShowCoinTip and a purchase tip through ShowBu. Both start the same coroutine, HideT, which waits one second and then deactivates coinTip. The doc comment says it is shared so both popups hide after a second. In the equipment branch (type 0), the code casts to EquipArm and fills the sprite, name, description, attack and defence labels and `part` from a local named `another`. These names slow reading, and ShowBu looks like a spelling mistake to anyone calling it. I am renaming them to ShowBuy, HideTips and equipArm. This is a pure rename. I am not adding new wrappers or aliases, because keeping the old names would only carry the confusion forward.

ShowBuy is public, so every caller has to move with it. ShopUIManager calls it after a successful purchase in the branch that deducts money. Other call sites, including any inspector or SendMessage string references, still need a search. HideT and the local are private, so renaming them has no effect outside the class. A check should confirm the project compiles, that a successful buy still shows the buy popup, and that the coin tip still hides after one second.